The inventory slots that get spawned from the template all land on top of each other. Each one is offset by a single unit, so in the UI they sit one pixel apart when they should line up in a visible column and row. The slots need to be spaced by their actual size so every slot can be seen on its own.

Right now both loops in NavigationScript instantiate inventorySlot_template under inventoryTransform and set anchoredPosition. The vertical loop uses i * 1 for y and the horizontal loop uses x * 1 for x. Anchored positions are in UI units, so a step of one just nudges each slot and they overlap into what looks like a single slot. The comment above the vertical loop describes this one-unit step. It has to change to say the slots step by one slot height.

The step should come from the slot's own RectTransform. I'll use sizeDelta.y for the vertical loop and sizeDelta.x for the horizontal one. That way a resized template still tiles correctly, which a hardcoded pixel number would not. sizeDelta only equals the visible size when the template's anchors are not stretched, so the prefab's anchors probably need a look. The other coordinate keeps coming from the template's localPosition, as it does now. A test should check that slot i sits at i times the slot height (or slot x at x times the width) and that neighbouring slots do not overlap.